The remove-item dialogue node's Execute method uses meaningless local names, inputValue and inputValue2, for the item and the amount. These should be renamed to say what they hold, matching the cleanup in sibling dialogue nodes, so the code is easier to read and review. Behaviour must not change.

Execute reads the item ID and the count from the node's ports through GetInputValue and stores them as inputValue and inputValue2. If removeFromHands is set and something is equipped, it unequips. It then calls RemoveAnyItem for the Bag and, unless onlyRemoveInBag is set, for Storage too. The generic names make the two RemoveAnyItem calls hard to check: a reader has to look back to see which value is the ItemID and which is the int. The sibling nodes for giving items and comparing brands are getting the same cleanup, so itemId and amount fit what they use.

This is a rename of locals only. The port names "Item" and "Amount", the defaults, the call order and the arguments all stay the same. No signature changes, so no other code needs updating. There is no new behaviour for a test to pin down. The existing removal behaviour, Bag always and Storage only when onlyRemoveInBag is false, should still pass unchanged.